A grid cell can't be empty right now. Assigning null to a cell throws, and the closed-column space count throws on a null cell. Empty cells should hold null, and a null cell should count as a space. That way cells can be cleared and blocks can shift into the gaps.

The indexer setter stores the value in _gridElements and then always writes value.GridIndex, so assigning null throws a null reference before the assignment is finished being useful. The doc comment even says so. FindClosedColumnWithMostSpaces has the same problem: it counts a space when !this[x, y].Enabled, which dereferences the cell without checking it. Clearing a cell or shifting a block away, which probably leaves null behind, breaks both places. I'll only stamp GridIndex when the value is non-null. In the space count, I'll treat null the same as a disabled element. I'll also rewrite the doc comment so it says null leaves the cell empty.

Other loops in this class that read this[x, y] still need a look for the same dereference. A test should clear cells to null and check two things. First, the column with the null cell should come back from FindClosedColumnWithMostSpaces. Second, a downward Shift into a null cell should work, leave the destination's GridIndex updated, and leave the source cell null.